The sInput helper has several small input bugs. When neither a dynamic nor a static custom cursor is in use, the system cursor never gets made visible again, so it can stay hidden. Unbinding a key leaves the action reporting as held if the key was down at that moment. Binding an axis ignores the requested inversion setting. The per-axis dead zone is never applied, so stick drift leaks through as small values. Each of these should behave as configured, so that games relying on sInput get predictable cursor, key and axis behaviour.

In the cursor setup, the branches either apply a custom cursor or log an error when UseCursorStatic is true but m_CursorStatic is null. Nothing handles the plain case with no custom cursor, so if an earlier branch hid the hardware cursor, it probably stays hidden. I'll add a final else that sets Screen.showCursor back to true. When a key is unbound, the record is set to KeyCode.None and kept in m_Keys under its action. The comment already says such records are no longer polled by Update. That means bIsDown and bWasDown freeze at whatever they were, and an unbind while the key is held leaves the action stuck down. Clearing both flags at unbind time is the simplest fix. Adding a KeyCode.None check to Update would also work, but that only tidies the state on the next frame.

The axis binding method takes a bInverted argument but writes only sName, both when updating an existing record and when creating a new one. I'll assign bInverted in both paths. If I fixed only the create path, rebinding an existing action would silently keep its old inversion.

In GetAxisValue, AxisRecord has an fDeadZone field that is never read. I'll read it in the same lookup loop, defaulting to 0, and zero out fVal when Mathf.Abs(fVal) is below it. I'll do this before inversion, since the check is symmetric either way. The comparison is strict, so a value exactly at the dead zone still passes. With the default of 0, unbound actions behave as before. The dead zone also applies to raw reads, which I think is intended.

Tests should cover these cases. Unbinding a held key makes the action read not-down immediately. Rebinding an axis with a different inversion flips its sign. Values inside the dead zone return exactly 0.